The pipeline hover-drawing code pulls in namespaces it barely needs: a UI common library, datum helpers, a MarkArea alias, and static imports from the sub-bottom profile and drag-point selection types. The UI library is used only to name the top-left text alignment for the hover label. We want this code to stop depending on those namespaces, so the model project can be built and maintained with fewer cross-library ties. The pipe hover label must still draw exactly as it does today.

Today, when the polyline has a touched index, the code builds a HoverTextFormatter, fills it with getPipeInformationAsStringAt, and calls glp.DrawString with DrawingAlignment_enum.TOPLEFT, 2 and true. That enum reference is probably the only reason NaviSuite.UI.Common is imported. The other imports look unused in this file: Alvetro.Common.Datum, its DatumExtensions, the MarkArea alias, and the static imports of SubBottomProfileSet and DragPointSelectionModified. They widen the dependency surface and can cause name clashes.

I am removing the UI-library import and passing the literal 0 as the alignment. In C#, a constant 0 converts implicitly to any enum, so the call still compiles without naming the enum type. Another option is to move the alignment enum into a lower-level library, but that touches many other callers, and one hover label does not justify it. What I have to confirm is that TOPLEFT really has the value 0 and that the DrawString overload this resolves to takes that enum. If the parameter is an int, or the overload picks a different enum, 0 could mean a different anchor. Before removing each of the other imports, I will also check that nothing in the file uses it: an extension method, a nested type brought in by a static import, or MarkArea. Similar unused usings are being dropped in sibling files too.

A test should pin down that the hover text for a touched pipe index is still drawn with its top-left corner at pt. It should also check that the highlight drawing that follows it still works, and that the project builds without the UI-common reference for this file.